Converting admin destination fields from invariant format to a user's locale has two problems. It throws when a field has no value or no suggested values. It also corrects the decimal separator on the caller's own CultureInfo, which changes that culture for everyone holding it, or fails if the culture is read-only. Conversion should cope with missing values, leave the caller's culture untouched, and skip only genuine 0/1 integer toggles.

FromInvariant skips fields it sees as 0/1 integer toggles so they keep plain "0" and "1". The test reads field.Value.Value and field.SuggestedValues.Count without checking for null, so an integer field with no Value throws, as does an integer field with value "0" or "1" and no SuggestedValues. The last clause is also wrong. It joins the two suggested-value checks with &&, so the field is skipped when either entry matches, not when both do. I add null checks that send such fields down the conversion path, and I change that clause to || so both entries must be "0" and "1". Passing a null field.Value into UpdateValueFromInvariant is only safe if that method tolerates null, which still needs a look.

Further down, fixedCulture is simply newLocale, so the separator fix for double and float types writes straight into the caller's CultureInfo. That leaks the change to every holder of the object and throws on read-only cultures such as the predefined ones. I could demand a writable culture from callers, but cloning locally is simpler. Clone always returns a writable copy, and the caller's object stays as it was.

Tests should cover several cases. A toggle field with value "1" and suggested values "0","1" keeps its raw value. A field whose suggested values are "0","5" is converted. Fields with a null Value or null SuggestedValues do not throw. A float conversion given CultureInfo.GetCultureInfo, which is read-only, succeeds and leaves that instance's NumberFormat unchanged.